In the device settings form, several controls carry names that do not match the setting they show. The LAN cipher type list lives in a combo called optionCombo. The WEP type list lives in securityTypeComboBox. The serial parity list lives in DataLengthComboBox. A number of labels and text boxes are misnamed in the same way. Anyone reading the binding code, or fixing a bug in it, can easily edit the wrong control. The controls should have names that say what they hold. The form must look and behave exactly as it does now.

In the list binding code, each block checks a DeviceInfo item's itemEnabled flag. The parity block also binds when parity is disabled but its items list is not empty. When the check passes, the block binds a BindingSource over that item's items to a combo, sets DisplayMember to "Value", and selects index 0. Otherwise it sets DataSource to null. The logic is fine, but the targets are named badly. lanInfo.Cliphertype binds into optionCombo, lanInfo.typeWEP into securityTypeComboBox, and serialInfo.parity into DataLengthComboBox. Some of these names read like a different setting entirely, and that invites mistakes. I'll rename them to cipherTypeComboBox, wepTypeComboBox and ParityComboBox and leave every condition, data source and selected index as it is. I'm keeping the odd Cliphertype and typeEncord property names. Renaming data-model members would widen the change for no gain.

A rename only holds together if every reference moves with it. The same controls appear elsewhere. The code that applies received LAN data sets optionCombo.SelectedIndex for security protocols 9 to 12 and writes ConfigValueBox. The defaults code does the same for the "10", "10:1" and "11" cases. So those become cipherTypeComboBox and NetworkKeyTextBox. While I'm at it I'll fix the related names: networkNameTextBox becomes ssidTextBox and channelLabel becomes receiveTimeoutLabel. In the enable/disable code, the labels tied to Bluetooth device name, security mode, PIN code and profile mode get names that match those settings, and so do the DHCP labels and the scan button. The designer file and any event handlers hooked up by name probably also need updating. I'll check them so that nothing still points at an old field and the build stays clean.

The gap here is that the compiler catches a missing field but not a swap. If two old names were crossed by accident, the code would still build with the wrong wiring. A test should load a device profile and check that each combo holds the items of the matching DeviceInfo list. It should also check that selecting a protocol from 9 to 12 picks the expected cipher index.